Every database insert, update and delete helper for sections, subsections and section/subsection fields makes each caller pass doCommit explicitly, even though almost every call just wants the write committed straight away. That adds noise and makes it easy to pass the wrong value. Callers should be able to leave the flag out and get a committed write by default. Callers that batch work inside a larger transaction should still be able to opt out.

Right now insertSSField, updateSSFieldEULegislation and deleteSSField, along with insertSection, deleteSection, insertSubsection and deleteSubsection in the sibling files, all take a required bool doCommit. The doc comment on insertSSField says the commit happens only when doCommit is true and no collective transaction is open; otherwise the caller owns the commit. So the common case is true, and the flag only matters for batched work. I am giving doCommit a default of true rather than adding overloads, because overloads would double the surface for every helper. It also has to stay the last parameter, after the out parameters, which it already is.

A default only fills in an omitted argument, so existing calls that pass true or false explicitly behave the same. The collective-transaction guard still wins. The same sweep touches the using directives, which become using static SafetyAudit.SafetyAuditTypes. Some result checks are rewritten: deleteLanguage now compares against RecordUpdateStateType.Successful, and the insertAuditField and updateAuditField calls compare against it too instead of casting DBErrorCode. A test should confirm that calling each helper without doCommit commits the row, that passing false leaves it uncommitted, and that an open collective transaction still holds the commit back.